The window's once-a-second clock timer is never stopped. After the window closes, it keeps firing its tick handler and updating a text block nobody can see. The timer should stop when the window closes, so a closed window does no more work and can be released.

In the constructor, after filling ExampleComboBox with the drink names, I create a DispatcherTimer named RealTime. I wire its Tick to UpdateTimer_Tick, give it a one-second Interval and call Start. The only reference is that local, so nothing can stop it later. A running DispatcherTimer is probably kept alive by the dispatcher, not by my variable. That means it goes on ticking after the window closes. The Tick delegate points at the window's instance method, which likely keeps the window itself in memory too.

I could promote the timer to a field and stop it in an OnClosed override. A small lambda on this.Closed that captures RealTime and calls Stop does the same job with less code, and it keeps setup and teardown side by side. I'll update the comment to say the timer is stopped on close. The first tick still comes one second after Start. A test should open and close the window and then check that UpdateTimer_Tick no longer runs.